When fuse.txt exists but has no section for the connected AVR, or a section line is malformed, the fuse display ends up empty or cut short, because the plain fuse listing is never shown. The plain listing should appear whenever the target's block from fuse.txt could not be shown in full.

Today ShowFuseTxtVer returns false on every path, and the comment before its final return admits as much. The caller takes false to mean the plain fuse listing is not needed. That holds when the target's block is printed. It is wrong when no block in fuse.txt matches the target, since the user then sees nothing useful. It is also wrong when the catch fires: a Low/High/Ext line shorter than 8 characters makes Substring throw, and the output stops partway through with no fallback. I can fix this inside the method instead of teaching the caller about fuse.txt. After the loop I set torf to !isFuse, since isFuse probably marks that the target's block was found and printed. The catch returns true, so a broken block is followed by the plain listing. The inline comment about Substring needs to say "as well" now.

Tests should cover three cases. A fuse.txt with no section for the target should print the plain listing. A matching, well-formed section should print only the block, with the real bits and the hex value. A matching section with a short Low line should print the partial block followed by the plain listing. I still need to check how the caller uses the return value.